The line-forwarding callback in AdapterSupport wraps each write to bow's text writer in a lock on the bow object, even though Printfn already writes under its own lock. Lines from the reader thread and from commands should still stay whole, without this redundant outer lock.

The callback's Invoke takes a line, checks that bow.textwriter is not null, and then calls bow.Printfn with a "%s" format inside lock (bow). The comment says the lock exists to keep lines from the reader thread and from commands whole. Printfn serializes its writes with a lock of its own, so the outer lock adds nothing to that guarantee. It does add a second monitor on an object other code can also lock on, which raises the risk of lock-order problems and of contention between unrelated callers. I'm going to drop the outer lock, call Printfn directly and rewrite the comment so it credits Printfn's own locking.

The null check on textwriter stays outside any lock, as it already is. That means a writer cleared concurrently is handled by the call itself, not by this callback. I still need to confirm that Printfn really locks per write and that nothing relies on lock (bow) being held here, such as another place that locks bow in order to batch several writes. A test should run the reader thread and command output at the same time and check that no line comes out interleaved with another.